Several magic numbers are repeated across the codebase in config defaults and sanitizing. In this file they are the default server port 24250, the ten block-launcher slots, the slot index bound 9, and the select-distance range 128 to 768. The same kinds of literals sit elsewhere: the "R24" version string, the master port, the hash size, and the message switch numbers. When one of these values changes, every copy has to be found by hand, and copies that drift apart quietly break behaviour. Each of these values should have one authoritative definition that every use site refers to.

The config's reset routine and its load-time sanitizer hard-code several values. The reset routine sets ServerPort to 24250, builds ClientBlockTypes as a new ushort[10] filled with 2, and sets SelectDistance to 768. The sanitizer resizes ClientBlockTypes to 10, clamps ClientSelection to 0..9 and clamps SelectDistance to 128..768. These numbers belong to other parts of the code. The port is a networking default that the connect code also parses to. The slot count and distance limits are properties of the block launcher. Keeping separate copies here means a change to the launcher's slot count leaves the config resizing to the old length.

I want the shared values on the types that own them. The port goes on SharedCore as DEFAULT_SERVER_PORT, next to the version, master port and hash size that other files use. The launcher gets NUM_BLOCK_SELECTION, MIN_SELECT_DISTANCE and MAX_SELECT_DISTANCE. A config-local set of constants would be easier, but it would just be one more copy. I derive the upper clamp for the selection as NUM_BLOCK_SELECTION - 1 rather than keeping a separate max-index constant, so the index bound cannot disagree with the array length.

The values must stay numerically identical: 24250, 10, 128 and 768. Saved configs then sanitize exactly as before, including the truncate-or-pad resize and the null-to-ten-zeros case. The same replacement runs through the connect, server-browser, login and game-rules code, and the game-message switches become enum IDs. A test should reset the config and check the port, ten slots of 2, and distance 768. It should also sanitize out-of-range selection and distance values and arrays of the wrong length, then confirm the clamped results.